Syncs can hang when the server sync summary is written. The method that decrements the active sync count builds the readable summary and writes it to the error log while it still holds the summary lock. That log write may wait on the SQLite transaction, and a sync thread holding that transaction may be waiting for the same lock. On top of that, the methods that record sync info and deleted-record counts touch the shared entry list with no lock at all. The summary should still be logged as before, with no deadlock and no unsynchronized access to the list.

Right now the decrement path reads the error severity before it takes mobjSyncLogSummaryLockObject. Inside the lock it adjusts mintActiveSyncCount. When the count reaches zero and the severity is at least Info, it builds a StringBuilder summary of start and end times and per-table entries, then calls ErrorLogger.LogError with psqlMobileProSqliteTransactionV10, still inside the lock. It clears mlstSummaryLogEntryList and returns mintActiveSyncCount from inside the lock. LogSyncInfo adds to the list and LogDeletedRecords loops over it, and neither takes the lock.

The hang is a lock-order inversion. LogError can block on the SQLite transaction while this thread holds the summary lock. Another sync thread that holds that transaction could end up in LogSyncInfo needing the summary lock. Today LogSyncInfo takes no lock, so that cycle can't close yet. But it has its own flaw: adding to the list while another thread enumerates or clears it can corrupt the list or throw during enumeration. Both problems have to be fixed together. Locking LogSyncInfo and LogDeletedRecords is right for the list. Once they lock, LogError must not run under the same lock, or the deadlock is real.

So I will build the summary text under the lock, because it reads the list and the timestamps that other threads change. I store it in a local sbSyncLogSummary and copy mintActiveSyncCount into a local. After the lock is released, I call LogError if the builder is not null, then return the copied count. The list is still cleared inside the lock after the text is built, so building the summary and clearing the list stay atomic. I could instead make the logger avoid the transaction, or take the transaction before the lock. Both reach into other code and change the logger's contract. Moving the call out is local and keeps the lock short. I inline the caption string at the call site, since the old local was scoped inside the if block.

Edge cases. When the severity is below Info, the builder stays null and nothing is logged, which matches today's behavior. When the count does not reach zero, the builder is also null. The returned value is the count as it stood when the lock was released, the same value the code returns now. Another thread could start a new batch between releasing the lock and calling LogError. That is harmless because the text is already a snapshot. Callers of LogDeletedRecords need a look to confirm none of them call it from inside the logger path or while already holding the lock. C# monitors are re-entrant on the same thread, so a nested call on one thread is fine anyway.

A test should pin down three things. First, with the severity at Info, one "Server Sync Summary" entry is logged exactly when the count drops to zero. Second, when the severity is lower, nothing is logged but the list is still cleared. Third, under concurrency, calling LogSyncInfo on one thread while the count reaches zero on another does not throw or hang. Ideally that last case uses a logger stub that blocks until the other thread's LogSyncInfo finishes.